When plain SMTP is configured without authentication (neither Google OAuth, Microsoft 365 OAuth, nor "SMTP auth needed"), the per-parcel status emails are never sent. No client is created and no send branch runs. Unauthenticated SMTP relays are a valid setup, and mail should go out through them just as it does with authenticated SMTP.

Today the per-parcel mail code builds a client only when one of three flags is set and its client is not connected: SmtpGoogleOAuth with the Gmail service, SmtpMS365OAuth with the Graph client, or SmtpAuthNeeded with the MailKit client. The send chain is gated the same way, so the MailKit branch also requires SmtpAuthNeeded. With all three flags off, CreateSmtpClient is never called and nothing is sent. SmtpAuthNeeded describes whether to log in. It should not decide whether plain SMTP is used at all.

I'll make plain SMTP the fallback whenever neither OAuth flag is set. I'll create the MailKit client if it isn't connected, and in the send chain drop the SmtpAuthNeeded test so the MailKit branch runs whenever that client is connected. CreateSmtpClient probably already handles the no-auth case by skipping authentication, but that still needs a look. The same gating exists in the other mail-sending file, so I'll change both together. A test should configure SMTP with all three flags false and check that a message reaches the server. It should also check that the OAuth paths still take precedence.